Each Windows Forms dialog test has to call `Caller.Start()` first so the colour and font JSON converters get registered. Any test that leaves out that call can hit JSON without the converters. I want the converters registered once, automatically, before any test in the assembly runs, and I don't want every test to have to remember a setup call.

Right now `Caller` is a static class with a static constructor that registers `JsonColorConverter` and `JsonFontConverter`. Its empty `public static void Start()` exists only to trigger that constructor. `TryEditGivesTheEditedCopyOnOkAndDefaultOnCancel`, `ViewUnitSheetCarriesAStyleThroughJsonToAnotherControl` and `FormConfigViewSavesOnCloseAndAppliesOnTheNextOpen` each open with `Caller.Start()`. The JSON options are shared state, so whether a given test sees the converters depends on whether some earlier code already touched `Caller`. A new test that skips the call is fragile.

I'll turn `Start` into an `internal static` method marked `[ModuleInitializer]` that does the registration itself. Then I can drop the static constructor and delete the three calls. Keeping the static constructor and calling it from somewhere else would still depend on something running first. A module initializer runs when the test assembly loads, so every test sees the converters no matter the order. The new JSON tests use the same pattern for their Celsius converter.

net48 lacks `ModuleInitializerAttribute`, so I need a local declaration in `System.Runtime.CompilerServices` next to the assembly attribute. The method has to be static, parameterless, return void, and be internal or public, and `Caller` itself must not be generic.

Existing tests pin this down: the style sheet round trip through JSON only passes if the colour and font converters are in place.